The static list that records the tick keys of stored change-log sections is called just `al`. It gives no hint of what it holds, which makes the merging and sorting code harder to follow next to `htSecs`. Give it a name that says it holds section dates, and keep the tool's behaviour and output exactly the same.

Right now `al` is an ArrayList that collects each section's tick value (`lSecDate`) as it is first added to `htSecs`. It gets filled in two places: when a separator line closes a section, and after the loop for the last section of the file. Both places only add when `htSecs` does not already contain that key. `WriteOutSections` then sorts `al` ascending and walks it from the end, looking each key up in the hashtable it is given, so the newest section prints first. The only thing wrong is the name. A reader has to go back to the doc comment to learn what `al` holds. `alSecDates` follows the `htSecs` style and says what the list contains.

This is a pure rename, so I am not touching the logic. The loop bounds `i = Count; i > 0; i--` and the `i-1` index stay exactly as they are. The doc comment on `htSecs` mentions the list by name, so it needs updating too. The field is private and static, so no other code file should refer to it, though a quick search is worth doing. The "Sort descending" comment is slightly off, since the list is sorted ascending and read in reverse, but I am leaving it alone here. For a test, running on the same input files should give byte-for-byte identical output to before, with duplicate tick keys still dropped and sections still printed newest first.